TurnOrchestrator is split across several partial files, and each file refers to the same collaborators by different names. The issue-dispatch path alone uses `projects`, `prepare`, `rosters`, `ledger` and `returnSites`. Other parts use `turnRead`, `processes`, `rosterReader`, `dispatchLedger`, `laneSlots`, `laneIdentities`, `backgroundTasks` and `coordination`, even where the same service is meant. Readers can't tell which dependency a call reaches without tracing it. Every partial should use one consistent, field-style name for each collaborator. Dispatch, revive and fallback behaviour must stay exactly as it is.

The issue-work dispatch path does several things. It reads the project language through `projects!`. It resolves permissions with `prepare.RoleOf`. Inside `PrepareHeldAsync` it reads the roster through `rosters.ReadRosterAsync` and open entries through `ledger.ListOpen`. It then prepares the worktree, aligns the lane base and ensures launch readiness through `prepare`, and builds the return-leg wait command through `returnSites.ForReturnLeg`. The sibling partials do the same work under other names. The phase path reads the roster via `turnRead` and calls `laneSlots`. Revive uses `processes`, `laneIdentities.Prepare` and `clock`. The fallback path uses `this.dispatchLedger`, `this.laneSlots` and `this.backgroundTasks`.

The problem is naming drift, not logic. Where the same role carries different names, the code looks as if it talks to distinct services. A reader then has to confirm by hand that `rosters`, `turnRead`, `processes` and `rosterReader` all end up at the same session host. I want a single name per role, prefixed with an underscore so it reads as an instance field. That means `_sessionHost` for roster reads, transcript measurement, process runs and the driver. It means `_ledger` for the dispatch ledger, `_laneSlots` for profile resolution, role lookup, preparation and fallback switching, and `_identity` for the project-language source. `_waitCommands` covers return-leg and recorded-coordinator wait commands, `_clock` covers time, and `_birthScheduler` covers background birth tasks.

One alternative is to leave each file's aliases in place and document them. That keeps the confusion. Another is to push the calls into helper methods on the orchestrator, but that changes structure when only names are wrong. A straight rename onto shared fields is the smallest move that makes the partials agree. It matches how `_laneSlots` already owns `RoleOf`, `PrepareForDispatchAsync`, `AlignLaneBaseAsync` and `EnsureLaunchReadyAsync`. Revive's `laneIdentities.Prepare.RequireSurface` becomes `_laneSlots.Prepare.RequireSurface`, so the lane-slot service has to keep exposing `Prepare`.

I have to keep every call shape identical. `TurnProjectLanguage.ReadAsync` still gets a null-forgiven argument, so `_identity` stays nullable-typed and keeps the `!`. The argument orders for `PrepareForDispatchAsync`, `AlignLaneBaseAsync` and `ReadRosterAsync(false, ct)` stay untouched. `ForReturnLeg` still receives `returnLeg.Address` and `roster`. The fallback path's `SwitchToFallback` call keeps its five arguments, and it still takes `LaneKeyId(worktreePath)` from the lane-slot service.

Beyond these method bodies, the field declarations and constructor wiring have to change so each underscore name is actually assigned. Any remaining partial that still uses an old alias must be updated too, including the rest of the coordination lookup in revive and the roster reread after birth. Otherwise the build fails. I should also check that no old name lingered as a separate field pointing at a different instance. If one did, collapsing it would quietly change behaviour, so I need to confirm each pair really referred to the same object before merging them.

Testing is mostly about showing nothing moved. The existing dispatch, revive and fallback tests should pass unchanged once the class compiles. If there is a test that builds the orchestrator with fakes, it is worth confirming that the roster-reading fake and the ledger fake are each hit through the single shared collaborator. In issue dispatch, a held dispatch should still reject a busy lane or issue via `RequireLaneFree` and `RequireIssueFree`.